Ship the gamma ramp presets inside the program so they no longer depend on loose files, and keep the existing code that copies files between the Resources folder and isolated storage compiling and behaving exactly as before.

The copy routines here open an isolated storage stream and a FileStream on ExePath plus Resources\ plus fileName. They copy in either direction, using FileMode.Create or FileMode.Open, and they name the access mode as bare FileAccess.Write and FileAccess.Read. That works today only because FileAccess resolves to the System.IO enum. The embedded ramp reader is being added as an internal static class called FileAccess in the DraroNia namespace. C# looks up a type in the enclosing namespace before it looks at using-directive imports, so these four references would bind to the new class. That class has no Write or Read member, and the file would stop compiling.

I could rename the new class, but the tests already call FileAccess.ReadResourceRamp, so the name stays. A using alias would also work. Fully qualifying the four uses as System.IO.FileAccess is the smallest change and reads plainly. FileMode has no clash and stays as it is. The copy logic does not change. The real check is that the project builds. Other files in DraroNia that use FileAccess unqualified probably need the same look.